The locked chip slots on the character overview page show guild fleet dialog text as their tips instead of the level that unlocks them. The "角色等级达到10级后解锁" / "角色等级达到20级后解锁" tips should appear there. The guild fleet dissolve dialog's title and the normal-member leave dialog's content should still show their own texts.

In the StringTableId enum, StringTableId_GuildFleetDissolveTitle is 360 and StringTableId_GuildFleetLeaveContent_Normal is 361. Those string table rows probably hold the chip-slot unlock tips, not the guild fleet texts. The chip slot code reads rows 360 and 361 by raw id, and the guild fleet dialogs read the same rows through the enum names, so one of the two always shows the wrong text. The neighbouring names, such as the team-leader leave content at 362, look right and I leave them alone. The guild fleet strings seem to live higher up, next to the dissolve content at 942. So I move the two names to 968 and 969, the rows that hold these texts, which I still need to confirm in the string table data. I keep the numbers of rows 360 and 361, because code that reads them by raw id depends on them.

The config test that lists raw rows with no StringTableId name needs 360 and 361 added. That checks that Enum.IsDefined is false for them and that each holds its own text. The character overview test should collect the TipWindowTextItem texts and assert that both level-unlock tips appear.